Deleting a whole write-off act from the acts list leaves the blanks that its lines wrote off stuck in the written-off state. Deleting a single line already returns its blanks to the state they had before write-off. Deleting the act should do the same for every line, so blank states stay consistent.

Today `WriteOffActDAO` inherits `DeleteAndCommit` from the base DAO, which removes the record and saves. Nothing walks the act's `WriteOffItem` rows, so the per-line rollback in `WriteOffItemDAO.Delete` never runs, and the blanks keep their written-off state. I make `DeleteAndCommit` virtual in the base and override it here. Reusing `WriteOffItemDAO.Delete` for each row keeps a single place for the "return blanks" logic instead of copying it. I call it with the three false flags, which I take to mean it should neither save nor do its extra handling on its own, so the base call does the single commit.

The act passed in may be a copy from another context. So unless it is null or new, I resolve it through `GetById`, falling back to the item itself. I iterate over `ToList()` because deleting rows changes the collection. A null act yields no rows. The test builds a block of two blanks written off by one line, deletes the act through a fresh `UnitOfWork`, and checks that no items remain and that both blanks are back in state 1.